The purchase-order test suite has no coverage for the return-to-vendor flow. Nothing checks that when goods are moved for a return-to-vendor order and the shipment is then received against that order, the right negative quantity comes through, the stock on hand drops by that amount, and the order's own account is debited because the vendor now owes back the cost. This path touches inventory and the general ledger together, so a regression there would go unnoticed. I want a test that walks the full return and pins down all three outcomes.

The suite already has a helper, AccruingOrder, that builds a fresh PO through CreateOrder and gives it a dedicated "Received not vouchered" account, so a receipt's GL effect can be read in isolation through Balance. A return-to-vendor order comes from a different factory, CreateRTVOrder. The helper always calls CreateOrder, so it can't wrap one. I'd rather not copy its account setup into the new test. Instead I'll let it take an optional order and fall back to CreateOrder when none is passed. Every existing caller passes nothing, so they keep their current behaviour.

The test stocks two units and creates the RTV order with a quantity of -2 through NewOrder. It records OnHandQty from ICItemWarehouses for the world's item and warehouse. Next it builds a transfer with CreateFromRTVPO into POSOWorld.WarehouseID and saves it with the usual "(Next)" number and period fields. Then it loads a receipt from the PO using the RTV shipment base type and transaction type constants. At that point the receipt should carry exactly one detail with quantity -2, which Assert.Single checks together with the value. After saving, on-hand should be the recorded value minus 2. The order's GLID balance should be 20, meaning a debit, since the vendor owes the returned cost.

The 20 assumes the item's cost in the test world works out to 10 a unit. Probably I need to confirm that against how Stock and POSOWorld price the item, and confirm the sign convention Balance reports for a debit, before trusting the literal. I take the on-hand reading after the order is created but before the transfer is. That way the assertion measures the combined effect of the transfer and the shipment, not the shipment alone. I want to check that this really is what the RTV flow is supposed to produce.